Tapping the address bar's refresh button does not reload the page. While a page is loading, the button does not turn into a stop button that ends the load. The buttons need to act on their own and always show the item's current icon and title. Then refresh and stop work from the address bar.

Today the AddressBar builds each toolbar button as a TextView and sets its Text and ContentDescription once from the ToolbarItem. A tap only raises ToolbarItemClick. The button never runs the item's own action, so refresh does nothing unless some listener handles the event. When the item switches between its refresh and stop glyphs, the button keeps the glyph it started with. I want the tap to call item.PerformClick() first and then still raise ToolbarItemClick, so existing subscribers keep working. I also subscribe to item.PropertyChanged and copy IconCharacter and Title back onto the button, so the glyph tracks loading state.

Those handlers are never removed. If the toolbar is rebuilt, the old items' handlers probably keep references to buttons that are gone, so I should check how often rebuild happens. Tests need to pin down three things. Tapping refresh sends the served page one more request. While a hanging load runs, the stop glyph appears. Tapping stop leaves no WebView loading and brings the refresh glyph back.